Once the boot has been taken in its close-up, opening that close-up again still leaves the boot's sub-hotspot clickable, so the item can apparently be taken a second time. A taken item's hotspot should go away. Clicking where it was should then take nothing, and control should come back to the player. A test should guard this.

In the test helper class `Game`, `ExploreCloseUp` does two things in one body. It waits for the close-up viewport to be visible and the dialog manager to be idle, then drags from the middle of the screen. After that it asserts that the named sub-hotspot appears on screen within 60 frames, failing with "no sub-hotspot can be clicked". A test for a taken item needs the same drag so the close-up's tip is hidden. It must not assert that the sub-hotspot shows, because after the fix it should be gone. So I split the wait-and-drag part into its own public `DragInCloseUp` and have `ExploreCloseUp` call it and then keep its sub-hotspot assertion. Existing callers keep the same behaviour. I prefer this to adding a flag on `ExploreCloseUp`, since the two steps are separate ideas.

The game-side change is to remove the hotspot when the item is marked Taken, next to the `SetIncident` call in `MAUSL`. The new test takes the boot and remembers the mouse position, then reopens the boot close-up, drags, and clicks at the old spot. It should then pin down three things: input unlocks and the game is idle, "Boot_Boot" is absent from the screen, and a click elsewhere closes the close-up.